When creating the surface fails, the object stays in the field. It is only released if a caller remembers to call Destroy, and a retry does not start fresh. A failed create should clean up after itself, so callers can simply retry and nothing is left allocated.

Right now the method sets the frame rate to 60 over 1 and calls surface.Create(). On success it queries Xmsl_GetVideoFrameInfo and only logs the result. On failure it just returns ret. The comment says plainly that a failed Create leaves the object in the field and that Destroy is still needed to release it. That puts cleanup on every caller. It also means a retry probably reuses a half-built object instead of creating a new one.

I'll add an else branch that calls Destroy() whenever ret is not SUCCESS, and rewrite the comment to match. I still need to check that Destroy clears the field and copes with a partly created surface. Returning ret unchanged keeps callers' error handling the same. A test should fail Create once, check that the field is cleared, then retry and see a new object get created.